The two cell-serialization routines in the Analysis Services data code hold a cell value's runtime type name in cryptic locals, `tt` in one place and `st` in the other. Both routines do the same thing, yet the names differ and say nothing about what the variable holds, which makes the code harder to read and to compare. I'd like both routines to use one descriptive name for the type name. The XML output must not change at all.

Both cell loops get `Value.GetType().Name` and store it in a short local. The XmlDocument path that builds "Cell" elements calls it `tt`. The XmlWriter path calls it `st`. Each loop checks it against "Double" to decide whether to round the value to 4 places with Math.Round. Each then writes it as the type attribute, "Type" in the first path and "T" in the second, or "null" when the value is null. The logic is the same in both. Only the names differ, and neither name says what it holds, so a reader has to trace back to the assignment.

I'll rename both to `typeName` and change nothing else. This is only a rename: the comparison, the rounding, the null checks and the attribute names all stay as they are. Since the two routines now read alike, pulling the type-name-and-rounding logic into a shared helper is tempting. But that changes structure and raises its own questions, such as how each caller handles exceptions. I'll leave that out and keep this change to naming.

There are no new edge cases. Each local is scoped inside its try block, so reusing the name `typeName` in both methods can't clash, and no other code refers to these locals. One existing oddity stays as it is: `GetType()` is called before the null checks, so a null value throws and falls into the catch. A test only needs to confirm the XML is unchanged: Double cells still round to 4 places and carry the "Double" type attribute, and other types report their own type name in the type attribute.